The launcher's main window has several small but real defects that need fixing. If printing through the embedded browser fails, the user's saved Internet Explorer page header and footer are blanked and never restored. When the remote UI is turned on, the websocket server ignores the configured port, and the log always reports 8090. After the remote UI is turned off, the window keeps treating the stopped web server as live. Each window snapshot leaks a GDI bitmap handle and a Graphics object, which slowly drains resources. All four should behave correctly.

In the print path, the code blanks the "footer" and "header" values in the IE page-setup registry key, calls ia.ExecWB to print, and then writes the saved values back. If ExecWB throws, the restore never happens, and the user's settings in Internet Explorer stay wiped. I am wrapping the print call in try/finally so the restore always runs, whether or not printing succeeds. I am not catching the exception, so callers still see the failure.

For the remote UI, the start branch has a `ws` value next to `http`, but it constructs ACWebSocket with no argument and hard-codes 8090 in the trace message. The ACWebSocket constructor has to change as well: it should take an optional port that defaults to 8090 and store it in its static _port. Then I can pass `ws` and log it. Because the parameter is optional, any other callers still get 8090. In the stop branch, `_webserver` is stopped but the reference stays set, so later code probably still treats it as running. The comment I am adding says the stopped server should no longer follow the theme. Setting `_webserver` to null fixes this, and the start branch already checks for null before stopping. Whether `_websockets` needs the same treatment is worth a separate look.

The snapshot routine calls GetHbitmap() inline and never frees the result. That HBITMAP is an unmanaged GDI object, and CreateBitmapSourceFromHBitmap copies from it but does not take ownership. I will keep the handle in a local, declare DeleteObject from gdi32, and call it after Freeze(), since the frozen BitmapSource no longer depends on the handle. I will also dispose the Graphics object before disposing the bitmap. A finally block around the whole routine would be more robust, but the straight-line version matches the code around it.

To test this, take repeated snapshots and check that the process's GDI object count stays flat. Make ExecWB fail and confirm that the header and footer registry values match what they were before. Start the remote UI with a non-default websocket port and check that it listens and logs on that port. Turn the remote UI off and confirm that `_webserver` is null.